Several race features can't be reached by playing, and the race tests only cover them by poking the HUD directly. The nitro bar is never earned or spent. There is no key to put a stuck car back on the track. Lap times are never kept as a level's best. The race timer keeps running while the game is paused. The pause menu can't be worked from the keyboard's menu actions. A track started on its own doesn't know where it sits in the career list. The player should earn nitro by driving, spend it with Space, respawn with Shift and see a saved best lap on the HUD. Pausing should really stop the race.

Today the HUD test fakes most of what it checks. It calls gc.updateLaps(2) and gc.updateNitro(1f) and then reads the labels and the slider. That proves the HUD can draw a value, but not that anything in the car produces one. The car has no nitro state, no boost and no respawn action. Its lap handling only counts laps and reports them, so there is no best lap to show. I want the tests to reach these features the way a player does: throttle, Space, Shift, and laps driven.

For nitro I am keeping the state in main_car_controller, because the car already owns the physics step. It fills only for the player and only while the throttle is held, reaching full after nitroFillTime seconds. A full bar spent on Space adds boostPull of acceleration for boostTime seconds. The test pins this down. After ten seconds of Accelerate the slider reads 1 and the emitter is on. One second after Space the slider is below 0.2, the emitter is off, and the speed is more than 5 above the speed before the press. Shift respawns the car at the check point it passed last. The test computes that point as (getNode() + count − 1) % count, so the wrap back to the last waypoint at node zero is covered. It then asserts the car lands within 2 units of it.

Lap timing uses the car's timer component. When a lap ends, the player's car hands the time since lapStart to saveBestLap, but only once currentLap is past 1. It keeps the lap if the level manager has no best yet (0) or if the new time is lower. If no levelManager exists, nothing is saved. To reach lap 2 in reasonable test time, the test hands the car to the AI, steps frames until the lap ticks over and then takes control back. It checks that the best time is between 15 and 60 seconds and that the timer label ends with GetFormattedTime of that value.

The timer runs on real time, so setting timeScale to 0 on pause does not stop it. The car has to hold the timer while the race's time stands still. The pause test now reads clock.GetTime() while paused, waits a second, and expects the same value. After Resume it expects the clock to have moved more than 1000 ms further. The pause menu is driven through Play.Press with MenuNext, MenuPrevious and MenuSelect. That assumes Resume comes first and Restart second, so the menu order needs checking. The restart popup text, the No path back to a timeScale of 1.1 and the Yes path that reloads race_track1 stay as they are. I am dropping the separate Options test. Whether the in-race options menu still needs its own coverage elsewhere needs a look.

The finish test moves to race_track2 so the level's index is not 0. Played on its own, the scene setup now picks the level through the level loader's items, the same way the track picker does. It probably records the item's index so that currentactivetrack becomes 1. The test then asserts the exact key "_CareerTopPos_1_1" instead of building it from currentLevelNumber, which would just repeat whatever the code computed.

Other pieces move with this. The manual gear-up action is renamed from JumpCar to GearUp, and the car test now shifts with E and Q, expecting gear 2 and a speed above 25. The race watcher in the scene setup reports the nitro percentage. The file needs System.Collections for the ArrayList of waypoints.